Several ribbon controls in the media draw editor write the wrong value into settings and shapes. Changing the arc style reads the font size box. Toggling snap-to-grid follows the show-toolbar check. Typing into the X, Y, width or height boxes for the selection uses the opacity, rotation, scale and position-X boxes. So the preferences end up wrong, and selections move or resize by amounts the user never typed. Each handler should read the control it belongs to, so that what the user enters is what gets applied.

Each of these event handlers looks correct in what it does but reads the wrong control. The arc style handler parses ribbonEditFontSize.EditValue into an ArcStyle. OnSnapToGridChanged stores ribbonCheckShowToolbar.Checked into GridInfo.SnapToGrid and then refreshes drawEditor. The four geometry handlers take the selection bounds and then convert a value for the new left edge, Ymax, width and height. Those values come from ribbonEditOpacity, ribbonEditRotation, ribbonEditScale and ribbonEditPositionX. The comments next to each geometry handler say what it should be doing. The code contradicts them: the edit value is "the wanted left edge", or "the new height comes from the edit".

The cause is plain miswiring of names, not faulty logic. The fix is to point each read at its own control: ribbonEditArcStyle, ribbonCheckSnapToGrid, ribbonEditX, ribbonEditY, ribbonEditWidth and ribbonEditHeight. I leave the math alone. The move still uses the gap between the entered value and Xmin or Ymax. Resizing still passes the current other dimension back, so it stays the same. Rewriting these handlers to take values from the event arguments might look tidier. But the rest of the editor reads controls directly, and the same class of mistake shows up in sibling files: snap-to-guides, font style checks, drop shadow and control point numbers. Those get the same direct-rename treatment so the whole editor stays consistent.

The edge cases are unchanged, and I state them rather than fix them here. Enum.Parse with ignoreCase still throws on text that matches no ArcStyle name, and on an empty string from a null EditValue. Convert.ToDouble still throws on non-numeric text in the geometry boxes. The height handler's comment says it runs only with exactly one selected shape; that guard needs a look before I rely on it. I also need to check that the new control names exist in the designer and are hooked to these handlers.

A test should set each named control and fire its handler. It should then check that the preference or the selection bounds match that control's value, not the old one's. For example, with Xmin at 10 and an X value of 25, the selection shifts right by 15. With Ymax at 40 and a Y value of 30, it moves by -10.